The swipe handling in PlayerController is hard to read because the local variable that holds the pointer position at release is called relayPosition. The name doesn't say what it is: the current mouse or touch position that gets compared with previousMousePos to tell a tap from an upward or downward swipe. I want that local to have a name that says what it holds, in both the long-press path and LetGo, with no change to how the game plays. Several other scripts are getting the same kind of naming cleanup.

In both places where a gesture is resolved, the code reads Input.mousePosition into a Vector2 named relayPosition. One is the branch that fires once pressTime passes 0.2 outside Credits mode, and the other is LetGo. The code then compares its y value with previousMousePos.y. A vertical difference under 20 pixels counts as a tap and calls Jump. An upward move of at least 50 pixels calls BoostUp, provided isAllowedToBoost holds, the player is not dead and playerYpos is below the top sixth of the screen. A downward move of at least 50 pixels calls BoostDown. In the long-press branch the value is also stored back into previousMousePos. The word "relay" explains none of this. A reader has to trace the assignment to learn that the variable is simply the pointer position at this moment.

I'm renaming it to currentMousePos, which pairs with the existing previousMousePos, so each comparison reads as current against previous. I'm leaving the expressions alone. One alternative the code suggests is to drop the local and read Input.mousePosition everywhere, since the tap check in the long-press branch already does that. I'd rather keep a single captured value. Every boost comparison in a branch then uses the same snapshot, and that snapshot is what goes into previousMousePos. Pulling the duplicated threshold logic into a shared helper would be a bigger change with more room for mistakes, so it's out of scope for a naming pass.

The risk here is mechanical. Every occurrence in both methods has to be replaced, including the assignment to previousMousePos in the long-press branch. The mixed use of Input.mousePosition.y in that branch's tap check stays exactly as it is so behavior doesn't shift. Both variables are locals, so no other script can depend on the name. The 20 and 50 pixel thresholds, the isHolding guards in LetGo and the paused branch that only resumes stay untouched. The gap between 20 and 49 pixels still does nothing, as the existing comment says.

The same kind of cleanup goes into the other scripts: spawnPointY and mineSpawn in DebrisSpawner, LoadNextSceneAfterWait in IntroScreen, deathCount in PlayerBody, and the iOSCallbacks summary comment. None of these change logic. There's nothing new to test. An existing or manual check should confirm that taps under 20 pixels still jump, 50-pixel swipes still boost in the right direction, and the project compiles with no leftover references to the old name.